Several Mech behaviours are wrong. Assigning a target can register the mech more than once in the target's targetedBy list. Automatic retargeting can replace a target that was just picked. Full reverse throttle sets the wrong speed direction. Jumpjet fuel start-up charges only while the mech moves, which contradicts the intended rule. Piloting and targeting should behave as designed.

In the target setter, the final assignment to _target and the AddLast onto targetMech.targetedBy sit outside the conditional block above them, so they run on every set. My guess is that block guards whether the value actually changes. If so, setting the same target again appends another entry to targetedBy, and those duplicates would go stale when the target changes. I'll move both statements into that block so they run only along with the existing bookkeeping. In the retarget path, after the loop that may choose a new targetMech, the code calls GetNearestEnemyMech unconditionally and can overwrite that choice. It should fall back to the nearest enemy only when targetMech is still null.

The other two fixes are inverted signs or conditions. For power <= -0.5f, speedTarget gets -mNode.topBackwardSpeed. topBackwardSpeed is probably already stored as a negative value, so the negation turns reverse into forward. I should check how it's defined before I assign it directly. The jumpjet comment says you don't get the fuel start-up if you move, yet the check is absoluteSpeed != 0. It should be == 0, and the else-if that drains fuel when damaged stays as it is. Tests should pin down that a full-reverse throttle gives a backward speedTarget, that resetting the same target leaves one targetedBy entry, and that fuel charges only while stationary.